Many C# files in the game scripts carry using directives for namespaces they no longer reference. In this file these are Assets.Scripts.Core.VFS and Assets.Scripts.Game.Game. They clutter the headers, hide the real dependencies and create false coupling between modules. Each file's imports should list only what it uses, and the build should still compile.

This file imports Assets.Scripts.Core.VFS and Assets.Scripts.Game.Game, but nothing in its body appears to use a type from either. It is part of a wider pass over the project that strips stale using directives from many headers. The same pass adds a directive where a file turns out to need one, such as Assets.Scripts.Core.World or Template.Hero. It also brings in small types such as a platform PayController and a LoginState, probably so that files still resolve once dead imports go.

I am only deleting these two lines. I keep the static CSS import and the template namespaces, because I can't confirm they are unused. Before deleting, I need to check that no extension method or type name resolves only through those namespaces. Removing a namespace can also change which type an ambiguous simple name binds to. No unit test fits this change. The real check is that the project compiles cleanly and that behaviour stays the same.